The report chart's Hours axis is broken. Its minimum is 35 but its maximum is 26, so the range is impossible and the hours line does not display sensibly. Bible studies are also drawn against the Hours scale. The Hours axis should start at zero and fit the actual hours, and studies should use their own axis.

Right now both y axes take their maximum from maxValue. The comment spells it out: 20 × 1.3 = 26. The Hours axis sets MaxValue to maxValue * 1.3 and MinValue to 35, so its minimum sits above its maximum. On top of that, the studies LineSeries uses ScalesYAt = 0, which plots studies against the Hours axis, and the second axis goes unused by that series. Monthly hours can easily pass 26, so a fixed cap of 26 is wrong for hours even if the minimum were fixed.

I'm dropping the MaxValue from the Hours axis so it auto-scales to the data, setting its MinValue to 0, and pointing the studies series at axis 1. The 26 cap still fits studies, so maxValue stays and I'm updating the comment to say it only drives the studies axis. I still need to check that axis 1 exists in the AxisY collection and is the studies axis. A test should confirm that the Hours axis has no fixed maximum and a minimum of 0, and that the studies series scales at index 1.